The Omniseeker UI cannot hold the player's current seek selection: which props, buildables or resource is picked, the cursor position, and whether seeking is switched on. It also has no way to reset its list of other known resources. The player omniseeker needs this state so it can drive and refresh the UI.

Today OmniseekerUI only displays values such as signal strength, which SetSignalStrength writes as a percentage. It keeps no record of what the player has picked to seek. The player omniseeker side now compares seek targets by type, resource id and frequency, and clears chunk cache seek data. So it probably expects the UI to expose the selected prop ids, buildable ids and resource id, a selection index, and a per-prop toggle list. It also needs an on/off image with on and off colours. I keep these as plain public fields next to the existing members. A separate model class would be cleaner, but the calling code is written against the UI component directly, so I avoid the extra layer.

For reset, a Clear method calls HardClearCards on otherKnownResourcesPool. I still need to check that HardClearCards exists on that pool type and that it is safe to call when no cards are present. The two id lists start out empty so callers can add to them without null checks. selectedProps has no initial value and should be assigned in the inspector, so I need to check that it is. A test should confirm that Clear empties the pool and that the selection fields serialize.